When 参照 in File>新規 picks a folder, the path put into the text box always gets a Windows backslash appended. On systems with a different separator, the folder text doesn't match paths that 開く gives for a project. It should end in the system's own separator.

Today btn1_Click opens the folder browser at PersonalFolder plus "Pdata". On OK it checks whether SelectedPath ends with a literal backslash and appends one if not, so a drive root like "C:\" isn't doubled. btn2_Click then joins file names straight onto txt.Text. With the separator hard-coded, a non-backslash system gets a path like ".../Pdata\" that differs from what 開く records. The trailing-separator check itself also looks for the wrong character there. I want both the check and the appended character to use System.IO.Path.DirectorySeparatorChar, and I'll keep the existing branch structure, so on Windows nothing changes.

The copy form builds its folder paths with "\\" too, so those joins should use the system separator as well. I'll give the comment a look while I'm there. A test should open the form, press btn1_Click with the browser returning OK on an existing Pdata folder, and assert that txt.Text equals Job.Dir + "Pdata/" exactly.